The response classes in DalroBex still type their results as DalroBex.VeldariaSync.ThirdPartyResponse. The shared Veldaria sync types now need to be referenced from AppBase, so these response objects use the shared type consistently and the project builds against it.

Today clsSyncFutureBookingSummaryResponse creates thisFutureBookingsSummaryResult as a new DalroBex.VeldariaSync.ThirdPartyResponse in its constructor and exposes it with that same type. Its sibling response classes follow the same pattern: clsPostBookingsResponse, clsUpdateFullBookingsResponse, clsSetAvailabilityResponse, and the Set* lookup responses. The need is to point all of them at AppBase.VeldariaSync.ThirdPartyResponse. The simplest fix is to fully qualify the new namespace in both the property and the constructor. I'm not adding a using alias, because the existing code already spells the type out in full. clsSetBookingsResponse also needs its clsPmsBooking qualified as PmsAbstract.clsPmsBooking, which suggests that type is probably ambiguous or has moved too.

The property keeps its name and the constructor still creates a non-null instance. thisError stays as it is. Callers such as PerformJITSync, and any code that assigns these properties, still need a look to make sure they produce the AppBase type. A build, plus a check that a freshly constructed response has a non-null result of the AppBase type, should pin this down.